In ZoomSlider.UpdateMotion, the local value 4.5f is named zoomMax, but it is used as the width of the zoom span above the 0.5 offset, not as the maximum zoom. The misleading name invites wrong edits to the slider-to-zoom mapping. It should be renamed to describe what it really is.

UpdateMotion turns the camera zoom into a slider fraction by subtracting 0.5f and dividing by the local value. When the user drags, it converts back by multiplying the new position by the same value and adding 0.5f. So the zoom actually runs from 0.5 to 5.0, and 4.5f is the span of that interval, not its top. Calling it zoomMax suggests 4.5 is the highest zoom. That could lead someone to "fix" the formula or change the constant wrongly.

I'll rename the local to zoomRange in both places it is used: the lastPerc calculation and the scrollZoom calculation. The behaviour stays exactly the same. I'm not pulling the 0.5 offset out into its own named value here, to keep this a pure rename. It's probably worth checking other files for the same misleading zoomMax naming around the slider or CameraPan. A test, if any, only needs to confirm that converting a zoom to a slider position and back returns the same zoom.